The backup service's scheduling code and its job classes carry dead weight: local variables that are never read, unused log4net loggers and imports, and conversions that do nothing, such as calling ToString on a plan id that is already a string. This produces compiler warnings and confuses readers. I want it cleaned up with scheduling and logging behaving exactly as before.

While building the Quartz schedule, the code loops over job keys and reads both Name and Group. Only the name appears to be used, so jobGroupName is a dead local. When a plan passes ValidExpression, the code creates a JobDetailImpl and a CronTriggerImpl named with plain.Id.ToString(). The same plan.Id is assigned directly to the trigger's Description, so the id is probably already a string and the ToString calls are noise. I drop them instead of changing the id's type, so job and trigger names stay byte-for-byte the same.

In ExecLocalBackup, ExecDbBackup and CheckTask, each Execute creates a local log4net logger that is probably never used, because logging goes through the shared Logger.Info with PlanLog. I remove those locals and the then-unused log4net import. The (string) cast on Uuid.Empty is probably redundant as well. That needs a quick check that Uuid.Empty is really a string and that nothing later in those methods still refers to the local logger. Nothing here should change at runtime. A test should confirm that a scheduled plan's job key name and trigger name both still equal its Id, that the "Source" and "UploadPathOSS" data keys are still present, and that the build produces no new warnings.